Several write handlers in the local pipe dispatcher no longer match the shared APIs they call. The write gate's optional argument for the background-document label is spelled differently from caller to caller. The preview helpers for tagging and purging, and the face-candidate pairs used for on-face placement, now expose differently named members. As a result these handlers don't line up with the current signatures. I want tag, purge-views, place-on-face and split-wall to call the current APIs, so the project builds. When a write targets a background document, its label should still reach the confirmation card.

Each handler here calls WriteGate.CommitWrite with a trailing named argument, backgroundDoc: backgroundDocLabel, to pass the label of the non-active document it resolved. The tag and purge handlers also read named members from preview results: prev.Ids and prev.Summary from TagService.PreviewTag, and prev.Ids, prev.Views and prev.Summary from DocumentService.PreviewPurge. Place-on-face recovers the host reference with .Reference on the matching entry in facesWithReferences. Other dispatcher files already use a single name, targetDocLabel, for this label, where they used to pass backgroundDocLabel or workDocLabel. So the gate's parameter has probably settled on that name. The members these handlers read have probably been renamed as well.

Since these are named arguments and named tuple or record members, a rename on the callee side is a compile error at every caller. The behaviour itself hasn't changed. I could switch the label to a positional argument to dodge the parameter name. I don't want to: CommitWrite has several optional trailing parameters (other callers pass touchedIds next to the label), and a positional value could land in the wrong slot without any warning. Keeping it named and renaming it to targetDocLabel keeps the intent readable and matches the other files.

For the previews, I keep the local variable names ids, views and summary and only change what I read: prev.matched and prev.caveat for tagging, and prev.ids, prev.items and prev.summary for purging. Everything below those lines stays as it is. That includes the empty-preview decline, the dry-run branch that answers Ok with wouldDelete 0 before the empty check, and the Math.Max(1, ids.Count) count for tagging. The name caveat is unclear for what feeds the confirmation summary and the "(nothing matched)" decline text. Before relying on it I still need to check what PreviewTag actually places in that slot. For place-on-face, the candidate pair's second member is now Handle. The First lookup keeps its current behaviour and throws if no candidate compares equal to the chosen face.

Split wall passes the label inside a lambda-heavy call. There I only rename the argument, and the WithCopyAuditEntry wrapping and the 2 + localized.Inserts.Count count stay untouched. Place-on-face keeps its WithProvenance and SingleUndo wrapping. No handler's WriteKind or undo-group name changes.

Beyond this file, other callers of CommitWrite, Declined (now rejected:) and DocTargeting.ResolveDoc are being moved in their own files. I still need to search the whole project for any remaining backgroundDoc:, backgroundDocLabel:, workDocLabel:, changedIds: or reason: named arguments so nothing is left stranded. I also need to check any other readers of PreviewTag, PreviewPurge or the face-candidate pairs.

Tests should confirm that the project builds. They should also check that a tag or purge aimed at a background document still carries that document's label into the committed write reply. Other cases worth covering: a tag preview with no matches is declined with the summary plus " (nothing matched)" and the target-pick reason. A purge dry run with nothing to purge returns Ok rather than a decline. A place-on-face write commits against the host reference of the chosen face.